HookTests and QuestTests each carry an identical private helper that reads an object's field by reflection, including non-public and inherited ones. The duplication should go. Any test class should be able to read such fields the same way through the shared test session utilities, with unchanged behaviour.

Right now HookTests has a private static Field(object, string) and QuestTests has a copy of it. Both walk from the object's runtime type up through BaseType. At each level they ask for an instance field, public or non-public, and return its value, or null if no level has it. HookTests uses it to pull the "points" list off a LineRenderer. QuestTests uses it for an Animator's "bools" dictionary, a material's "keywords", and an AudioSource's "playing" flag. Keeping two copies means they can drift, and the next test class would probably add a third.

GameSession is already the static helper every test calls for Find and Get<T>, so I'll move one public copy of Field there and keep the body exactly the same. That preserves the null-on-miss behaviour and the base-class walk. Then I update the call sites in both classes and delete the private copies. No new test is needed; the existing hook-line and quest-zone assertions should still pass unchanged.